The string-assign routine that copies a character range into a string is hard to read. Its locals carry meaningless names like tmp, res, num and ptr, yet they stand for the start of the current contents, the current capacity, the grown capacity and the new buffer. Anyone checking the growth policy or the self-overlap case has to work out each one's role by hand. I want the routine to read clearly with its behavior exactly unchanged. Neighbouring routines in the module are getting the same treatment.

The routine first checks whether the incoming pointer lies inside the string itself. If it does, it reads the start of the contents, either the heap pointer at offset 0 when the capacity at offset 20 is 16 or more, or the inline buffer otherwise, and clamps _Count against the offset. If not, it compares the stored capacity with _Count. When that is too small, it computes a new capacity as _Count | 15. It falls back to _Count if that exceeds max. Otherwise, when half the old capacity exceeds a third of the candidate, it grows by half the old capacity, or to max if that would overflow. It then allocates newCapacity + 1 chars, tidies the old storage, stores the new pointer and writes the capacity back.

My plan is to rename only: tmp becomes begin, res becomes capacity, num becomes newCapacity and ptr becomes buffer. These names match what each value is at its use. I am not touching the raw offset reads or folding the repeated "heap or inline" pointer test into a helper. That would change the shape of the code, and this pass should stay a pure rename that can be checked line by line. The comparisons need the most care: capacity < _Count, max < newCapacity, capacity / 2 > newCapacity / 3 and capacity <= max - capacity / 2 must keep their exact operands and direction.

Nothing outside the routine needs to change, since these are locals. A test should still pin down the behavior: assigning from a substring of the same string, growing from inline to heap storage, the 1.5x growth branch, and a request near max.